When writing data values fails, for example because a lookup fails, the error is silently swallowed and processing still reports success. Failures should reach the caller and stop processing, so that incomplete imports are noticed instead of being marked as processed.

Right now ProcessDataValue and a second method further down wrap their work in try blocks with empty catch clauses. Any exception, whether a failed lookup or a failure inside ProcessRecords("DataInsert", ...), simply disappears. The processing method then calls proceessRowValues() without looking at what it returns, and goes on to set isProcessed = true. So a run that lost data looks exactly like one that succeeded. The doc comment on ProcessDataValue even states that lookup failures are swallowed.

The smallest fix is to rethrow from those catch blocks and to check the return value of proceessRowValues(), returning false before isProcessed is set. I'm keeping the try/catch with a plain `throw;` rather than removing it, so the stack trace survives and the structure stays familiar. The rule that skips a value when any of the six required fields is empty does not change; only real exceptions now propagate.

I still need to confirm how proceessRowValues handles an exception thrown from ProcessDataValue. It may catch it and return false, or it may let it bubble up further, and that decides what callers actually see. The doc comment needs updating to match. A test should force a lookup failure and then check that processing does not report success and that isProcessed stays false.